The housekeeping workload query for stays by room type uses SQLite-style date() calls. The application now talks to SQL Server, where this query fails. The stays that overlap the requested day range should be counted correctly on SQL Server again.

STAYS_SQL in HSKPWorkload pulls RoomTypeID, ArrivalDate and DepartureDate for reservations that are not canceled and have a room type. It keeps those whose arrival day is on or before @E and whose departure day is on or before... no, on or after @S. The comparisons go through date(...). That is a SQLite function, and SQL Server rejects it. The query sits behind ServicesByRoomType, so that workload table breaks. The same SQLite-to-T-SQL translation is going on across the other reporting and front-office queries. There, date() becomes CONVERT(date, ...) and IFNULL becomes ISNULL. I'll follow that pattern so the dialect stays consistent.

The comparison operators have to stay exactly as they are: <= for @E against arrival and >= for @S against departure. Because of these, a stay that departs on dStart still counts as a checkout. I cast both sides to date, not just the parameters, so time-of-day parts never shift a boundary. A test should run ServicesByRoomType against SQL Server. It should cover a stay arriving late on dEnd and one departing on dStart, and both should be included.